The editor's export round-trip test only checks the XML export. The workbook export is never exercised: the interaction writes an .xls from the exported XML using a library loaded from the install folder. That path could break without any test noticing. The test should also confirm that the export to a workbook is offered and produces a readable sheet holding the interaction's values.

Right now the test loads QuizQuestion.xml, calls ExportXMLMain, and checks that the question text is in the exported file. Then it imports edits. Interaction.ExportXMLFileAsXLS loads ExcelReaderWriter.dll by reflection from the install folder, and nothing tests it. The test setup copies only REngineStringsManager.dll into RunFolder, so that reflection load would probably fail there. The setup module has to copy ExcelReaderWriter.dll as well, looping over both library names. The workbook is written by NPOI, not Excel, so this should run on any test machine.

I'll extend the existing test and not write a new one, because the XLS export works from the XML just exported. I'll rename the test to say it covers both. The test should first assert IsExcelInstalled, since that check decides whether the editor offers the export. Next it calls ExportXMLFileAsXLS with a sibling .xls path. Then it opens the file with NPOI's HSSFWorkbook and checks that row 1, just under the heading row, has "Question Text" and the question in its first two cells. Reading the cells, not just checking that the file exists, pins down both the row order and the id/value columns. I open the path with forward slashes because the export path is joined to WorkFolder with a backslash.